The CGI response parser declares and allocates two local strings, profilenamepos1 and getname, that nothing appears to use. Each costs a 255-byte buffer on every pass and clutters the function, which makes the parsing logic harder to follow and maintain. The parser's unused locals should be gone, with parsing behaviour left exactly as it is today.

In this function the parser declares six CrestronString locals: numbertext, totaldevicetext, profilenamepos1, profilenumber, getname and findname. Each one is constructed with ASCII encoding and a 255-character capacity bound to this object. Of these, profilenamepos1 and getname look like leftovers. As far as I can tell they are never read or assigned after construction. They only add allocation work each time this block runs, and they mislead anyone reading the parsing code into looking for a use that isn't there.

I want to drop both the declarations and their constructor calls, and leave the other four locals as they are. Before deleting them I still need to search the rest of the function body for any reference to either name. If a stray use exists, the build would fail, or I would need to understand what it was meant to do. Nothing else should need to change. There is no logic change, so a test only needs to confirm that the module compiles and that parsing a sample CGI response gives the same outputs as before.